The ROM builders for family 'B' controllers (Rom_B and Rom_B58) each hold a full copy of Rom_A's image-building code, and the only real difference is where the code is placed. The three should share one implementation, so that any fix to ROM building reaches all families.

Rom_A builds a 64 KiB image. It reads the .PMC that sits beside the diagram, refuses an empty or missing file and one larger than CODE_MAX (0x2000), copies the code in at CODE_START, writes the .ROM and reports the result in the text box. Rom_B and Rom_B58 repeat all of this word for word, with the same resource keys and messages. Their only difference is CODE_START, which is 0xA000 for them and 0x9000 in Rom_A.

I make the start address a per-instance field. I add a protected constructor that takes it, and the public constructor chains to that constructor with 0x9000, so existing callers still get the same image. The two B classes then derive from Rom_A and pass 0xA000. Their build_Rom and the fields they duplicated go away. A virtual property is another option, but a constructor argument is simpler. It does mean CODE_START is now a mutable field with a constant-style name, and it should probably be readonly. Callers of Rom_B and Rom_B58 probably still work because they use the same constructors and build_Rom, but that needs a look. A test should check that each class places a known .PMC at its own offset and leaves every other byte zero.